The test project defines the same log-capturing logger class twice: once beside the pages tests and again beside the pairing host tests. The duplicates can drift apart, and they crowd out the tests around them. Tests should share a single definition that any test file can use.

Right now the pages test file ends with a public sealed LogLines class. It implements both ILoggerProvider and ILogger, returns itself from CreateLogger, reports every level as enabled, and appends each formatted message to a locked list that Lines hands back as a copy. The pairing host test file has an identical LogLines below PairingHost. The two differ only in their summary comment, so whichever copy the compiler resolves depends on namespaces, and any fix made to one is easy to leave out of the other.

I'm moving a single copy into its own file in the LensControlService.Tests namespace and deleting both inline ones. The pages tests then need a using for LensControlService.Tests, and so does another test file that refers to LogLines. Other test files that construct LogLines probably need the same using, and that still needs a look. Behaviour doesn't change, so the existing tests that read LogLines.Lines should keep passing without edits. No new test is required. A clean build with no ambiguous or missing type errors is the thing to confirm.